When plot series dimensions are ordered, the Lines dimension currently gets no special place. It falls in with the other types and is sorted alphabetically after Frequency and Orders. Lines should always sort first, ahead of Frequency and Orders, so the column layout stays predictable. The ordering documentation should say so too.

The comparer returns 0 for equal dimensions. It puts Frequency before Orders and, per its summary, keeps both ahead of everything else, which it then orders alphabetically ignoring case. Lines is not special-cased, so it lands in the alphabetical part after Frequency and Orders. I want it at the very front. The simplest approach is to check for Lines right after the equality check: return -1 when x is Lines and 1 when y is Lines. Putting the check there means it wins over every Frequency and Orders rule that follows. Because equality is already handled, the case where both are Lines never reaches these branches, so the comparison stays antisymmetric.

The summary also needs updating to name Lines first. Its remark about frequency at column 1 and orders at column 2 may no longer hold once Lines takes the lead. I need to check how column indices are used elsewhere before deciding whether that wording, or any code relying on those positions, has to change. Tests should cover Lines against Frequency, Orders and an arbitrary type in both argument orders, and confirm that Lines compared with itself returns 0.